The chat receive path in Panel_Chat uses misleading names. The value read from the front of the server's chat reply is the chat channel, but the local variable and the LeftInfo parameter call it a "frequency". The dictionary of shielded senders is held in a variable named as if it were a user id. Anyone reading how incoming messages are routed to the bottom ticker and the chat tables is likely to misread the code. I want the names to say what the values are, while message handling, filtering and routing behave exactly as they do now.

Today the reply handler splits the bytes with the "4siss" layout and converts the first field to an int called frequency. It shifts that value up by one, casts it to InfoType and passes it to LeftInfo, whose parameter is named chatFrequency. Inside LeftInfo, NetVerUtil.Instance.shieldDic is stored in a local called userId. The loop then compares each key to infoUSERID. That reads as if an id were being compared to itself.

The cause is naming only. The existing comments already say "channel", and the value is used as an InfoType (Current, World). So I rename frequency and chatFrequency to channel, and userId to shielded. Channel matches the comments and the enum. Shielded matches shieldDic and what the loop checks. I considered changing the dictionary type or adding a helper that answers whether a sender is shielded, but that would change structure and go beyond a readability fix. A plain rename keeps the risk close to zero.

Because LeftInfo is private, renaming its parameter only affects callers in this class that pass it as a named argument. I still need to search the class for any chatFrequency: call site. The doc comment's param tag has to follow the rename. The default value InfoType.None stays. The m_BottomInfoList and m_BottomInfoType pairing is not touched, and neither is the Current/World branching. The else-if condition also checks the field m_InfoType against InfoType.Sys rather than the parameter. I keep its logic as it is here and note it as something that needs its own look, separate from this rename.

No behavior should change, so a test should confirm that outcomes are the same as before. A reply whose first field is the Current value minus one should add one item to the current table only. A World reply should add items to both tables. A sender whose id is a key in shieldDic should add nothing to the ticker lists or the tables, whether that key maps to true or false.